The static fields on CGameTe that hold the current court, the single-view camera and the two split-screen cameras have opaque names (exy, fao, fan). This makes the court, camera-layout and test code hard to read. They should have descriptive names so their roles are obvious at each use.

CGameTe keeps the active court in exy, the single-screen camera in fao, and the pair of split-screen cameras in fan. The constructor creates one CameraState and a two-element CameraState array. Elsewhere, the camera-layout code reads fan[1] to toggle the second view, the per-frame update picks between fao and fan by CameraMode, and the tests reach the court through exy. None of those names says what it holds. I'm renaming them Court, MainCamera and SplitCameras. That is a pure rename: the types, the initialisation and the two-camera array stay the same.

I'm leaving exz and the other cryptic fields for now. Its role beside the court is unclear, and I'd rather not guess at it. Every reference has to change together. That includes the layout code in namespace n, the camera update loop, and the Stadium, Graphics and Match tests, along with a comment that names CGameTe.exy. The remaining files still need a search for stragglers. The existing tests cover it: the camera-facing and field-of-view assertions should pass unchanged under the new names.